Several export routines fill fields that are never read from the archive (pulse index start and end, gas differential pressure Y, the 44-character unused field, ethylene, propylene, butylene) by first assigning the placeholder to a local and then copying it over. Some of these locals are declared only for this purpose, and in the gas history the co2 variable is reused to set ethylene and propylene. This makes fixed placeholders look like archive reads. Readers should be able to see at a glance that these fields are constants, and the exported values must stay exactly the same.

In the gas history builder, pStart, pEnd, gasY and unused138 are declared up front, set to -32000 (or a 44-NUL string), and then copied into PulseIndexStart, PulseIndexEnd, GasDifferentialPressureY and Unused138. Ethylene and Propylene are each set by assigning -32000f to co2 and then copying co2. The liquid builders do the same thing with iEnd, f31, f32, fIndexEnd and fTagValueSingle. None of these values come from Archive_GetTagValue. The existing comments already say these fields are always the placeholder, but the code reads like a tag fetch, and reusing co2 suggests a link to carbon dioxide that does not exist.

I will assign the literal directly to each property and drop the locals that exist only for this. I will not keep co2 or fTagValueSingle as scratch variables. The nearby comment about component says the scratch variable is reset before each real read for a good reason. That pattern is right for real reads but adds nothing for constants. A shared named constant for -32000 would be a larger change, because the literal is used across every routine, so I am leaving that alone for now.

The types need care. PulseIndexEnd in the liquid records was fed an Int32 cast to double in one file and a float in the other. Both become -32000d, and since -32000 is exact in float, double and int, the stored value does not change. Unused138 is still "".PadRight(44, '\0'). Because co2 is no longer reset to -32000 just before Ethylene, I need to check that nothing later in the gas routine reads co2 and relies on that reset. In the third file, fTagValueSingle is still reset to -32000f before the hydrogen read, and nothing reads it after Butylene, so that file is fine. I also need to confirm that fIndexEnd is still used elsewhere; if not, its declaration should go too, so no unused-variable warning is left.

A test should build a gas record and both kinds of liquid record from an archive fact. It should assert that PulseIndexStart, PulseIndexEnd, GasDifferentialPressureY, Ethylene, Propylene and Butylene are all -32000, that Unused138 is 44 NUL characters, and that the real fields, such as CO2, still match the archive tags.